Menu "Back" options don't actually go back. Picking Back from the highscores or controls screens pushes a fresh main menu on top. Doing it from a highscore board pushes a fresh highscores screen instead. Every trip through the menus leaves old screens on the stack, so it grows without limit. Back should close the current screen and show the one that opened it, so the stack returns to its earlier depth. Leaving a session should also end at a clean main menu.

Right now every BackEntrySelected handler calls ScreenManager.AddScreen with a new MainMenuScreen or HighscoresScreen. None of them ever exits itself. The comment on the highscore board's handler says so openly: this screen is never exited and stays on the stack underneath. The end-of-session screens do the same after zeroing Highscore, HighScoreNumber and Level. The fix I want is for each Back handler to call ExitScreen(), since the screen below is already the one that opened it. That is cheaper and more correct than pushing a duplicate. The end-of-session path is different, because a whole gameplay stack sits under it. There I'll use LoadingScreen.Load with a new BackgroundScreen and MainMenuScreen, so everything closes and only those two remain. I'll also guard the tally loop with sessionScore > 0, so it stops counting when no session score is left to move across. The Vortex has no session phase, and its comment needs to say so.

Since ExitScreen and loading both take transitions, tests can't expect the top screen to change on the very next press. They should wait with game.Until. The tests should record the stack depth before opening a screen. From the highscore board, Back should return to HighscoresScreen at depth plus one, and Main Menu should return to MainMenuScreen at the original depth. The controls screen should return to that depth too. After a session ends, the stack should be exactly BackgroundScreen then MainMenuScreen.